The GUI helper code is cluttered with explicit float casts on integer values, such as screen dimensions, button indices and time components, that C# already converts implicitly. I want these redundant casts gone so the code reads cleanly, with no change in layout, hit-testing or time formatting.

In UtilityGUI, three spots cast an int to float right before it meets a float operand. The mouse hit-test flips y with Screen.height minus mousePos.y. GetButtonRect computes top plus buttonIndex times 65f. The time formatter computes hundredths from pTime minus minutes times 60f minus seconds. In each case the other operand is already a float (mousePos.y, the 65f and 60f literals, pTime), so the int is promoted implicitly and the cast adds nothing. Removing it gives the same float arithmetic in the same order. I am only dropping the casts and leaving the expressions otherwise unchanged, so no evaluation order or truncation shifts. The (int) truncation on hundredths stays, as it does real work.

The same cleanup runs through the other GUI classes. It is only safe where a float operand or float parameter is already present. Integer division is the risk, so each divisor change needs checking that the numerator is already a float. A test should pin the existing behaviour. Formatting 125.5 should still yield "02:05:50". GetButtonRect should give the same rects for several indices, and the flipped-y hit-test should be unaffected.